The FtpTool tests include an end-to-end upload case that writes a random snapshot, pushes it through UploadToFTP to the local test server, compares the bytes in the server folder, then tries a bare "ftp://" address. We want that case out of the suite.

The test I am dropping does two things at once. It writes 5000 random bytes to a temp .jpg and expects UploadToFTP against "ftp://127.0.0.1:" plus the fixture port to return "Success". It then expects the file to show up byte-for-byte under root. Finally, it expects a bare "ftp://" to return something other than "Success". The full round trip depends on the local FTP server, its folder layout and the credentials matching. That makes it heavier and more fragile than the other cases, probably. It also deletes its temp file only at the end, so a failed assert leaves the file behind.

I am removing the whole test rather than patching it. Splitting or rewriting it would still need the same server round trip. The preceding test stays as it is. It already pins down that a failure returns a non-"Success" message ending in "\n", so bad-address reporting keeps some coverage. After the removal, I still need to check whether the fixture's port and root fields are used anywhere else in the class. I also need to check whether the server setup is still needed at all, because otherwise it becomes dead setup.